In the range editor, two local names are misleading. The loop in ClearAllZones names a single marker `markers`. The per-marker parent check uses `_parentTransform`, whose underscore prefix makes a local look like a field such as `_target` or `_changed`. I want clear, conventional names so the code reads correctly, with no change in behaviour.

ClearAllZones turns off showRings. It then walks `_target.markersComponents` and destroys each marker's gameObject, clears the list and sets `_changed`. The loop variable is plural even though it holds one AI_RangeMarker. In the parent row, the code caches the marker's current parentTransform in `_parentTransform`, redraws the ObjectField and flags `_changed` when the value differs. The leading underscore matches this class's field style (`_target`, `_changed`), so a reader may take a per-iteration local for state that persists.

I'll rename the loop variable to `marker` and the cached value to `markerParent`. Both are purely local, so nothing outside these two blocks depends on them. I'm not moving the cache into a field or restructuring the comparison, because the aim is readability, not behaviour. The rest of the project is getting similar clarity renames at the same time. No new test is needed. It is enough to confirm that clearing zones still destroys every marker and that changing a parent still sets `_changed`.